The counters view under Diagnosis only rebuilds when it sees an event reason that no client ever raises. A real reload of the components therefore never refreshes it. The view should rebuild when the components actually change, and it should handle every reason that can really arrive.

Today OnComponentsConfigurationChanged in the counters view model calls OnUserOrComponentVisibilitiesChanged only on EventReason.UserChanged. It quietly accepts ApplicationChanged, CounterVisibilityRangesChanged, SourceVisibilityRangesChanged and UserGroupCounterRightsChanged. Any other value reaches the default branch, which the comment says throws. The EventReason enum is being cut back to the reasons clients actually raise, so all of those names disappear. UserChanged was only an alias for User, which nothing raises. The reason that really arrives on a reload is ComponentsChanged, and it would probably land in the default branch.

I map the rebuild to ComponentsChanged. ConfigurationCodesChanged, SoftwareVersionChanged, ComponentsChanging and ComponentsChangingAborted get a deliberate no-op. That matches the dashboard, the components view and LiveTrendDataSource, rather than inventing a different mapping for each view. I leave the default throw alone, so any new reason still has to be listed explicitly. A test should check three things: ComponentsChanged triggers exactly one rebuild for the given ConnectionId, each of the four other reasons does nothing, and an undefined value still throws.